The despatch advice (e-İrsaliye) job sends documents that are wrong in several ways. The header line count is always 0 or 1, however many lines the despatch has. The despatch date is a fixed 2020 date instead of the real shipping date. The buyer's postal address repeats the sender's warehouse city, district and country. Under a Turkish locale, quantities go out with a comma as the decimal mark. A despatch with no item rows crashes, and a failed reference reservation still produces a document with an empty ID. Documents should reflect the actual data, and the job should refuse to send what cannot be valid.

Today the first loop over `despatch.Rows` increments `LineCountNumeric` and then breaks after one row, so the count is at most 1. A later loop still writes every row as a `DespatchLine`. That loop breaks on purpose, because the warehouse address, driver and plate come from the first item row only. I want to keep that break, so I'll set the count from `despatch.Rows.Count` rather than count across rows. That keeps the single-row read and gives the header the same number as the lines below.

An empty despatch is the worst case. `adres` is never filled, so `adres.Country` stays null, and the read of `Country.Name` in the supplier postal address throws. Before it gets there, `GetGibReferans` has already reserved a document ID under type "I" for a despatch that can never be sent. So the empty check has to come right after the first loop and before the reservation. In that case I'll return "İrsaliye kalemi bulunamadı." so that nothing is reserved. The same reasoning applies to the reference. The comment in `GetGibReferans` says a failed call returns an empty reference, and today that empty value ends up as the document ID and in the signature URI. I'll return "İrsaliye numarası alınamadı." when `GibKod` is empty. Whether a failed call can still leave a partial reservation that needs releasing is worth a look. The summary comment and the stale comments about the URI, about `adres` and about the failure path then need rewording to match.

The `DeliveryCustomerParty` postal address currently writes `adres.CitySubdivisionName`, `CityName` and `Country.Name`, which is the sender's warehouse. The buyer's delivery address is available in `adrBilgiler`. I'll read its first row's `SvIlce`, `SvIl` and `SvUlke`. I'll guard the case where `adrBilgiler` has no rows, so that the fields become empty strings through `ToStringNullSafe` rather than throwing. That also removes the second place where a null `Country` could break the run.

The `ActualDespatchDate` is the literal "2020-07-02", while the time already comes from `SevkSaat`. The value `gibDS` is already converted to a `DateTime` for the reservation, and it is probably the `SevkTarihi` value. I'll format it as yyyy-MM-dd. If `gibDS` cannot be converted, the earlier `GetGibReferans` call meets the same conversion first, so this adds no new failure mode. Using the current date would be simpler, but it is not the shipping date.

For `DeliveredQuantity`, the decimal currently passes through `ToStringNullSafe`, so it follows the current culture. Under tr-TR that gives "2,75", which is not a valid XML decimal. I could call `ToString` with the invariant culture, but `XmlConvert.ToString(decimal)` states the intent directly and produces the lexical form that XML expects. Only the delivered quantity is in scope here. The other numeric fields, such as `OutstandingQuantity`, may deserve the same check.

The tests should pin the following behaviour. A two-line despatch writes `LineCountNumeric` as "2", and its `ActualDespatchDate` matches the seeded shipping date. The buyer's `CitySubdivisionName` comes from its delivery warehouse and not from the sender's. A run under a Turkish locale writes a quantity that parses with the invariant culture. A despatch with no lines prints the "İrsaliye kalemi bulunamadı." message and leaves no row in `GibReferansTakip` for that `IslemNo`.